On an acceptance report, deleting a photo from the parts edit page leaves the page still showing the deleted photo and the old list. The page should show only the photos left after a delete, for both "entire" and "parts" categories, so users are not confused.

Right now CmnDeleteParts calls RcvMgr.DeletePart(Category.Value) and then bumps Invalidator and shows dialog 20482. The comment admits it: the manager drops the part, but this view model keeps its cloned CurrentPartsList and its CurrentParts untouched. So the page keeps listing the deleted photo. I'll rebuild the list from the manager right after the delete. I'll clear CurrentPartsList and re-add clones from RcvMgr.CPartsList for "entire" or RcvMgr.CPartsList2 for "parts". Then I'll set CurrentParts to RcvMgr.CParts or CParts2. Re-reading the manager is better than removing the one item locally, because the manager decides which part becomes current after the delete.

An unknown category value would leave the list empty after the clear. That probably doesn't happen; worth a look. A test should open an acceptance report with two "entire" photos, delete the one shown, and check the edit page then shows only the photo left, in its list and as the current part. I'll run it next to the existing core-report delete job.